The header comment on the wizard-button key values says every value comes from the list of the parameter its argument is bound to. That is false for the On/Off and proof-request keys. Maintainers need the comment to say where those values really come from and what that means.

The comment above the key values explains the wizard buttons' *_Button_GlobalDep rules and a few menu rules. It claims each value is taken from the project's list of the bound parameter, where that list has the key. The SafetySwOptions, BusinessSchemaFunctions and "user" operating-mode entries fit that claim. The On/Off entry, mapped to OffOn_ENUM16, and the proof request states, mapped to EventCategory codes, do not. The parameters those arguments are bound to differ from the names, and their lists do not hold these keys, so no value can be derived from them.

I am making this a documentation fix only and leaving the values alone. The comment will split the keys into two groups. The first three keep the "taken from the bound parameter's list" wording. The remaining keys are described as taken from lists of the same names, and the comment states that the comparisons they feed never match. That way nobody assumes those rules behave like the others. Whether those rules should ever match needs a separate look. There is no behaviour change for a test to pin down.